Several call sites in the RTS820 form code spell out long, fully qualified names for the job-unit and unit selection dialogs and the Nikon data handler. This makes the export and data-reading code noisy and harder to scan. I want these references written in their short form, consistent with how the rest of the file refers to types. Behaviour must stay exactly the same: the same dialogs open and the same Nikon raw and coordinate parsing runs.

The code builds an NTS330.JobUnitSelectForm alongside a FolderBrowserDialog in one export job, and a LanveTo.CommonWin.UnitSelectForm(2) in another. The raw and coordinate readers call LanveTo.Basic.SurveyData.Nikon.NikonDataHandle.RawData and CoordData when CheckDataTypeRTS820 reports a Nikon type. For raw data a null result still becomes an empty list. These fully qualified names work, but they are long. I plan to write them as JobUnitSelectForm, UnitSelectForm and NikonDataHandle and change nothing else. I am keeping this narrow. The SDR33DataHandle calls and the CheckDataTypeRTS820 and TS2PCDataEnum_820 references stay fully qualified for now, so the two branches of each reader read a little unevenly. That is acceptable for a small tidy-up.

Short names only compile if the namespaces NTS330, LanveTo.CommonWin and LanveTo.Basic.SurveyData.Nikon are imported at the top of this file. I still need to check whether those using directives already exist and add any that are missing. The bigger risk is ambiguity. If another imported namespace, or the RTS820 namespace itself, also defines a JobUnitSelectForm or UnitSelectForm, the short name could fail to compile or bind to a different class. I need to check that each short name resolves to the same type as before. No logic changes, so a build plus a quick run of both export flows and one Nikon raw and coordinate file should confirm the same dialogs and the same parsed rows.